The RPC that reparents a building on clients takes a parameter named `ownerID`. The value it carries is the network object ID of the planet, not an owner or client ID, so the name misleads anyone who reads or calls it. Rename it to say what it is. Also drop the one-use local that only wraps `ctx.Footprint`. This is part of a wider naming cleanup, and runtime and network behaviour must stay exactly the same.

`SetParentClientRpc` and the coroutine `WaitAndSetParent` both take a `ulong ownerID`. The coroutine passes it to `SpawnManager.SpawnedObjects.TryGetValue` and then asks the result for a `NetworkPlanet`. So the value is the planet's network object ID. Netcode uses "owner" for client IDs, which makes `ownerID` easy to misread as the owning client. The lookup result is also named `obj`, which says nothing. I am renaming the parameter to `planetId` in both methods and the out variable to `planetObject`. I am keeping the types and parameter order, so the RPC signature on the wire stays the same. The server-side caller probably passes the planet's network object ID already, but I still need to check that it does not pass an actual owner client ID. If it does, that is a real bug, not a naming issue.

In the footprint setup, `var footprint = ctx.Footprint;` is read once and then converted with `ToArray()`. I am inlining it as `Footprint = ctx.Footprint.ToArray()`. The comment about copying the lazy sequence still applies, because the sequence is still walked only once. The order stays the same: `Footprint` is nulled and `scale` is read from `GetScaleForTile(OriginTile)` before the copy.

The other files in this sweep get the same kind of renames, such as `hs` to `planet` and `offset2` to `temperatureOffset`. Nothing here needs a new test. The existing late-join and reparenting behaviour should still pass. The main thing to confirm is that the project compiles and that the client still waits for the planet to spawn and then parents correctly.